Merging a character fails when two loaded parts share one material that has no main texture, for example the same weapon loaded twice. The merge should finish and deliver a usable template instead of stopping partway. Otherwise the player's model never appears.

When SkinMerge builds its material table, it gives any material without a main texture atlas rect 0 by calling materialTable.Add(material, 0). That is fine the first time. When a second renderer brings the same material object, Add throws on the duplicate key. The merge coroutine then stops before it calls back with a template. Loading the same weapon twice is enough to cause this, because both parts end up holding one shared material. The textured branch probably deals with repeats in its own way, but I still need to check that.

The fix is to add the entry only when the material is not already in the table. Every textureless material maps to rect 0 anyway, so a repeat adds nothing and the first entry can stay. I prefer the ContainsKey check over assigning through the indexer because it makes clear that repeats are expected. For the test, I'll register a placeholder arms150 whose material has its texture cleared and load it twice with LoadExternalWeapon. Then I'll call ModelMerge and step until a template arrives. The test should check that one comes back and that its merged mesh has the expected vertex count, 9.